The sound analyzers (scope, VU meter, spectrum and their shared base) no longer compile against the current video pipeline. The pipeline's clock type and namespace layout have changed, and these classes still reference the old names. They need to build again and keep receiving the cluster clock they sync their results to.

AnalyzerScope takes a VClusterClock in its constructor and passes it through to AnalyzerBase. The file also imports Zalrafen.Video.VideoPipe as a namespace and pulls in Zalrafen.ImageProc.EHandle. Elsewhere in the project, VideoPipe is now treated as a static type. The other files bring it in with "using static", so a plain namespace import of it no longer resolves. AnalyzerBase now stores a ClusterClock, so the VClusterClock parameter no longer matches the base constructor. I switch the import to "using static Zalrafen.Video.VideoPipe", which probably exposes ClusterClock, and retype the constructor parameter to ClusterClock. I drop the EHandle import because it is probably unused here.

The scope's own logic, scopeSize from ps.OutSize and syncToZero, stays the same. The VU meter and spectrum analyzers need the same edits so every subclass matches the base signature. For testing, the main check is that the project compiles. A smoke test should then build an AnalyzerScope with a ClusterClock and confirm GetResult still caches per frame.